The LoTW upload dialog lets me type or pick a TQSL Station Location, but the upload never actually signs with it. The location is only saved to the recent-locations list. I also see nothing from TQSL until it finishes. I want the upload to sign with the chosen location, and I want TQSL's error output to appear in the dialog as it runs. The list of the ten most recent locations should keep working. The dialog also needs to work under Mono.

Today the upload button's lambda checks the trimmed location, exports ADIF, and calls LotwService.UploadAdifBulkAsync with only the ADIF, myCall and tqslPath. The location never reaches TQSL. It is only passed to PersistLotwLocation on success. All of this lives in closures over the dialog's locals. Adding a temp file, a process and a streamed stderr handler would make the lambda unwieldy. So I'll move the dialog state into a private nested LotwUploadJob class with fields for the form, window, controls, records and tqslPath. I'll wire CancelClick and OnUploadClick to it and split the class across partial files. RememberLocation keeps PersistLotwLocation's logic unchanged: it orders the keys, drops blank values and the current one, takes nine, puts the new location first and rebuilds loc_00 onward.

The new handler writes the ADIF to a timestamped temp file and runs TQSL with "-l" and the location. Because Mono ignores ArgumentList, each argument goes into Arguments, quoted where needed. A location with spaces is the case to test. A null Data value ends the stderr stream. Lines arrive on a pool thread, so each one goes through BeginInvoke, skipped if the window's handle is gone. Every outcome branch must re-enable both buttons. The callsign comes from StationGet("Callsign", ""), so it may be empty. I'm deleting RefreshQslSummary, so the job probably has to call RefreshGrid and UpdateLotwButton itself. Tests should pin the history order, the de-duplication and the cap of ten.